The typed dataset and table adapter classes in our DataSets namespace, such as CalendarsDataSet, OperatorsDataSet, LogDataSet and VacationLeaveEditDataSet with their adapters, are full of designer and debugger attributes and boilerplate doc comments. The attributes hide every member from the debugger, so stepping into adapter queries or row accessors during troubleshooting skips them. The rest is noise that makes the files hard to read and review. I want these classes trimmed to their working code, consistently across every dataset file. Queries, columns, the public API and runtime behaviour must stay exactly as they are.

Right now each typed dataset file, CalendarsDataSet and its CalendarsTableAdapter included, carries a thick layer of decoration. The dataset class has Serializable, DesignerCategory("code"), ToolboxItem(true), XmlRoot with the dataset name, and HelpKeyword("vs.data.DataSet"). Nearly every constructor, property and method has DebuggerNonUserCode. The table property adds Browsable(false) and DesignerSerializationVisibility(Content). The inner DataTable class is also marked Serializable. The adapter class has DataObject(true), and its Fill, GetDataByCalendarID, GetDataByYearAndName, InsertCalendar and UpdateCalendar methods have DataObjectMethod and HelpKeyword attributes. On top of that there are stock summary comments and stray blank lines.

The practical problem is DebuggerNonUserCode. With Just My Code on, the debugger treats all of this as foreign. I can't step into InitCommandCollection to see the OleDb parameters, or into the typed CalendarID and Name getters when a cast fails. Most of the other attributes only matter to the Windows Forms or ASP.NET designer and the help system. We maintain these classes as plain source rather than through the designer, so they just add noise.

My plan is to strip all of those attributes and the boilerplate summaries, keeping only GeneratedCodeAttribute on each class. I keep that one on purpose. Analyzers and style tooling probably still recognise these types as generated through it, which keeps them out of warnings about naming and redundant casts. I also considered dropping only DebuggerNonUserCode and leaving the rest. I prefer the full cleanup, because the remaining designer attributes mean nothing once the designer is out of the loop, and a uniform minimal style across every dataset file is easier to keep consistent. The #pragma warning disable 1591 at the top stays, so losing the summaries on public members won't bring back missing-doc warnings.

The edge cases are the attributes with runtime or tooling meaning. Dropping Serializable from CalendarsDataSet and CalendarsDataTable changes how the types present to binary serialization. Dropping XmlRoot can change the root element name if anything runs these types through XmlSerializer. I need to check whether anything in the project serializes these datasets or passes them across a remoting or clipboard boundary. If something does, those two attributes must stay. Likewise, removing DataObject and DataObjectMethod only matters if an ObjectDataSource-style consumer discovers the adapters through them. That still needs a look, though probably nothing does. Browsable(false) only affects property grids.

The same treatment has to go into every sibling dataset file, including OperatorsDataSet, LogDataSet and VacationLeaveEditDataSet, so the project doesn't end up half-trimmed. Method bodies, SQL text, parameter setup, column definitions and the connection string lookup through Settings.Default.DatabaseConnectionString must stay byte-for-byte the same. I'll also make sure nothing regenerates these files from their .xsd later and silently puts the attributes back. If the designer is still wired to them, that wiring has to be dealt with.

A test should pin down that behaviour is unchanged. Constructing CalendarsDataSet still yields a Calendars table with CalendarID, Year and Name columns of the right types. Clone still returns a typed instance with its table reference reinitialised. Fill, GetDataByCalendarID, GetDataByYearAndName, InsertCalendar and UpdateCalendar still run against a test database and return the same rows and counts. A quick check that the types still carry GeneratedCodeAttribute would guard the one attribute I mean to keep.